The dispatch and async readback code in GravityWaveGrid's GPU update is more verbose than it needs to be. It has a redundant float cast in the thread-group calculation and throwaway locals like agrcvVertices and agrcvColors, whose names are unclear. I want this tidied for readability, with behaviour kept exactly the same.

The update sets the preload flag on waveCompute and computes the thread-group count. It does this by casting vertexCount to float before dividing by 256f. It then dispatches and starts two async GPU readbacks. In each callback, once the request has no error and the mesh still exists, it pulls the data into a named NativeArray local and copies it into the vertices or colors array before assigning to the mesh. The cast is redundant because dividing an int by the float literal 256f already promotes to float. The locals are used exactly once, and their names are unclear, so they add noise without helping.

I'll drop the cast and chain GetData straight into CopyTo. The results are identical. CeilToInt gets the same value, and the same array is filled before mesh.vertices or mesh.colors is assigned. The isVertexReading and isColorReading resets, the hasError and null-mesh guards, and RecalculateNormals all stay as they are. Nothing else depends on the removed locals. A quick check is that the grid deforms and colors the same as before.